Connection strings can sign in to a repository with a user and password, or with single sign-on from the agent's cached credentials. Two more ways are wanted: signing in as the current Windows account when no user is given, and signing in through a cloud ticket carried in the connection string. Both need to yield a session under the right user name, with test coverage proving it.

The RA1 test in ConnectionTests covers only two paths today. One signs in with user and password. The other uses UseLfds, which picks up cached credentials stored via LfLoginCacheClient against the LFDS STS URI. Each path asserts the resulting Session's UserName. I am adding Windows-account and cloud-ticket sign-in, so I extend the same test and its comment rather than writing separate ones. RA1 is the single statement of how a connection string signs in.

For the Windows case, I add a user record named Environment.UserName with IsWindowsAccount set, commit the store, and open a connection string with only Server and Database. The session should carry the Windows user name. For the cloud case, the string uses Server=cloud with UseCloud and a SessionKey. The repository behind it probably lives at a different address than the default test server, so TestRepository needs an optional server argument that defaults to Server. I create the cloud repository at 127.0.0.1. The fixture's admin user also needs a CloudKey that matches the key in the connection string, so the cloud session resolves to "admin". The connection code itself has to learn both paths; those changes sit outside this test. The test should pin down the user name each path produces.